The scroll-down and scroll-up buttons for the references panel jump about twice the intended 160 px per click. Because the bounds check only allows for one 160 px step, a click near either end can also push the scroll value past the limit. Each click should move exactly one 160 px step.

Right now, when the bounds check passes, each handler does `pnlreferencias.VerticalScroll.Value += 160` (or `-= 160`) twice in a row. So one click moves 320 px. The check `(Value + 160) <= Maximum` (or `(Value - 160) >= Minimum`) only guarantees that the first step stays in range. The second step can land beyond `Maximum` or below `Minimum`.

I think the repeated assignment is deliberate. In WinForms, writing `VerticalScroll.Value` once on an auto-scroll panel probably doesn't always refresh the scrollbar thumb, and a second write fixes that. So I keep the double write but stop it from adding up. I compute the target once into a local `valor` and assign that same value twice. This keeps whatever refresh effect the second write has, while the panel moves a single step that the existing check has already validated. I leave the else branches that snap to the limit as they are.

A test should confirm three things:
- A down click from 0 ends at 160.
- An up click from 160 ends at `Minimum`.
- Clicks near either end snap to the limit instead of overshooting it.